Blended pieces dropped on an empty inventory slot, or left in the blender when leaving it, do not stay in that slot: the dragged pieces are destroyed instead of being kept. They should stay listed in the slot and be draggable back out onto the worktop, so players do not lose blended food.

In DragBlenderPieceSystem, the subscription that fires when a drag ends destroys the pieces in four cases: the pieces are null, there is no inventory entity, the food processor has no Absorber, or the inventory's ItemContainer already holds something. A slot that only has an ItemPrefab, such as a tomato slot, counts as empty, so the pieces could be placed there and overwrite it. Storing pieces in a slot is moving to a separate system that hides the piece views and sets ItemEntities, ItemData, SerializedItems and ItemPrefab. So the check here should treat a slot with an ItemPrefab as occupied too, and destroy the pieces instead of mixing them into it.

Reading the prefab through a second GetComponent call is simple and matches the existing style. DragOutsideSystem also has to drop a reused ItemData/ItemEntities entry, so that two equal serialized pieces map to different live objects. A test should drop the pieces on an empty slot and drag them back to the board. It should also check that a slot holding a prefab still rejects them.